The action-panel toolstrip switch uses old view names (ScaffoldingView, ProposalView, UserView, DrawingView). These no longer match the view kinds the rest of the program uses (3D model, parts list, calculations/loads, drawing). The correct strips should appear for each view tab, and the code should build against the current view type names.

The switch on viewType decides which of tsPartsList, tsProject, tsScaffolding and tsDrawing are visible. It still names ScaffoldingView, ProposalView, UserView and DrawingView. The ViewType enum now holds None, Model3d, PartsList, CalculationsLoads, Drawing and EstimateLetter, and the model window reports Model3d. So the cases have to move to the new names. The mapping is Model3d for the scaffolding strip alone, PartsList for the parts-list and project strips, CalculationsLoads for the project strip alone, and Drawing for the drawing branch. I keep every branch's visibility settings exactly as they are, and only the labels change. The comment about the view that shows two strips at once moves to the parts-list case.

None and EstimateLetter get no case here. That probably leaves the strips as they were, which I should check. Other switches on the old names probably need the same rename. A test should open a scaffolding project, activate each view and check which strips are visible, in particular the two strips for PartsList.